Nothing in the test suite checks how bought props that are not equipment end up in the bag. When a player buys the same prop twice from the mall, both purchases should land in a single bag slot whose count matches the server's total. Using the item from the bag, reached through the mall, should take exactly one off that pile. Closing the bag and then leaving the mall should bring the player back to the world screen. This stacking and use-one-off behaviour is easy to break without anyone noticing, so it needs an end-to-end test.

The test class already drives the live game through Harness and polls with Until. The test just before the new one checks how worn equipment shows on the model. Nothing covers non-equip goods. I want a new Fact that finds a PROPS good in the MallGoodsData list whose m_ItemInfo is not an equip, so that stacking applies. It records the starting GetItemTotalCount for that type and buys it once through MallUtil.OnBuy with a GoodsBill. One purchase can grant more than one unit, so I read the delta nOne after the first buy instead of assuming it is 1. After a second buy, the total should be the starting count plus twice nOne.

The key check is that GetItemList for the pile's column holds exactly one entry of that type. Assert.Single with a predicate does this. A total count alone would not show whether the units stacked or spread across several slots. Then I open the mall from map_of_World and go to the item bag through UI_Mall OnClick_ItemBag. I select the pile directly on ItemBagControl via OnClickItem, because picking a slot by hand through a send command would be fragile. Then I press OnClickUseBtn and expect the total to fall by exactly one, not by a whole pile or by nOne.

Edge cases: the player may already own some of the item, which is why everything is measured against nHad. The goods list may also hold no suitable prop, so I assert NotNull early to get a clear failure. Last, I close the bag, expect UI_Mall to be showing again, and return to UI_World, so later tests start from a known screen. Only this test file changes. The closing brace at the end of the class needs re-indenting around the new method.